After AddCode, AddFile or AddNamespace is called, the Types property still returns the list cached on first access. Newly added code or namespaces are silently ignored until a fresh instance is made. Types should reflect every source and namespace registered so far.

The Types getter caches its result in _types on first access. MarkInterfaceAssemblyDirty only nulls _interfaceResults, so AddCode and AddFile force a recompile but leave the old type list in place, and the doc comment openly describes that stale behaviour. AddNamespace does not mark anything dirty at all, so a namespace registered after Types was read never shows up. I could clear _types separately in each Add method. I would rather clear it inside MarkInterfaceAssemblyDirty, since every path that invalidates the compiled assembly also invalidates the types derived from it. Then AddNamespace just calls that helper too. The summary comment on Types needs updating to say the list is cleared and read again.

A test should read Types, then call AddCode, AddFile and AddNamespace in turn, and check that each new type appears on the next read. It should also check that repeated reads with no additions in between still come from the cache.